The straw weight tests have no way to start a call that blocks, such as a second Enter press that should be held until the first plot finishes, and then check whether it is still waiting. Tests need this to confirm that blocking calls are postponed and released correctly.

The test helper class already sets up a collecting rig. It starts the parent's collection and reports the node as Operational. It also has Until, which polls a condition with a 5000 ms default timeout. Nothing in it runs a call in the background. A test like SecondPressIsPostponedUntilTheFirstPlotCompletes needs HandleEnterPress to block on another thread. The test then waits for the "Cycle Request Postponed" notification, asserts the task is not completed, finishes the plot, and waits on the task. If I used Task.Run or a plain StartNew, the blocked call would hold a pool thread. Under xunit that pool can be busy, so the call might not start promptly, which makes the test flaky.

So I am adding a static Start(Action) that uses TaskCreationOptions.LongRunning. That gives the call a dedicated thread instead of a pool thread, and it returns the Task so tests can check IsCompleted or Wait with a timeout. It needs the System.Threading.Tasks using. Tests should pin down that the second press stays incomplete until RunPlot and then finishes within the wait.